Two things go wrong in the game today. Pausing does not stop the weapon cooldown labels: while the game is paused, the seconds shown beside the bomb and rail icons keep counting down. After resuming, the label no longer matches the real cooldown. Also, after the gym boss is beaten and a new game starts from the title, the boss can open in whatever attack phase it was last in, such as footballing, instead of its dodgeball phase. Pausing should freeze both countdowns exactly, and every fresh boss fight should open with dodgeballs.

The cooldown labels are driven by two pieces that sit in different places. In Update, aoeSecondElapse counts down from 59 to 0 and wraps to 59 whenever aoe.CoolDownTimer is non-zero. railSecondElapse does the same whenever rail.FireDelay is non-zero. In Draw, aoeTimer or railTimer is lowered by one whenever the matching elapse counter reads 0. Neither piece looks at game_paused. So while the game is paused the frame counters keep running, and the on-screen seconds keep dropping even though the weapon itself is frozen. The real cooldown and the label then drift apart.

The fix is to make both halves respect game_paused. Gating only the Update counters is not enough. If the player pauses on the very frame the counter reads 0, Update stops changing it, and Draw would then see 0 on every frame and lower the label once per frame for the whole pause. That is worse than the current bug. So the Draw checks on aoeSecondElapse == 0 and railSecondElapse == 0 also need a game_paused == false condition. I could instead move the label decrement into Update, which would remove the dependence on Draw running once per Update. That is a larger restructuring than this bug needs, though. The comments already record that limitation, so I will keep the logic split and only update those comments to say the counting never happens while paused.

With both gates in place, a pause freezes the counter at whatever value it had, 0 included. On resume, counting continues from there, so a second that was partly used when the player paused is not lost or counted twice. The label should therefore drop exactly one second about 60 unpaused frames later, as it does now.

The boss problem is in the reset code for gymBossCopy. When the reset happens at the checkpoint, the else branch moves the boss to 660,360 and sets bossAttackDballs true, with weighting and footballing false. The other branch, the full reset used for a new game, does not touch those phase flags. A boss that was footballing when it died keeps footballing = true into the next game. The simplest correct fix is to take the three phase assignments out of the checkpoint branch and put them with the fields that are reset on every path, such as bossOnRight, BossGotHit and BossDead. Then both kinds of reset start the dodgeball phase. I also need to reword the checkpoint comment so it only covers the position. The phase is no longer specific to that branch.

I should still check whether other state, such as the weight or footballer timers, also carries over between games. I will leave that alone unless a test shows a problem.

The tests should pin down three things. In the rail test, let the label tick to 14, then press p and wait about 90 frames. railTimer should still read 14, and rail.FireDelay should be unchanged. After unpausing and waiting about 65 frames, the label should read 13. In the win test, set the boss to footballing with bossAttackDballs false before killing it. After the return to the title and a new start, it should have bossAttackDballs true and footballing false.